In the shop product cell code, several local variables have throwaway names: `list` for a reward config's entry list, `str` for an unlock-condition string, and `tempDict` for statistics payloads. Anyone reading the purchase-button setup, the "onlyShop" branch, or the locked-hero alert has to trace each assignment to work out what the variable holds. The same kind of cleanup is going on in the friend, ads and friend-boss UI code. These locals should be renamed to say what they contain. Behaviour must not change: the same keys, localized strings and statistic events are used exactly as before.

Right now the product cell reads a reward config through `DataHandler<RewardDataHandler, ...>.GetRewardConfig`. It pulls the "list" entry into a local named `list` and then takes element 0 as `rewardDic`. It does this in two places: when the purchase button is reset with `productData.RewardId`, and inside the `_shopName.Equals("onlyShop")` branch with `rewardConfig`. In two locked-product paths it asks `UnlockSystemDataHandler.GetUnlockString("ff431e", temporaryProductData.UnlockConfig, false)` for a string and calls it `str`. That string is then formatted into the localized "需要{0}解锁" message. One path feeds an `InfoViewMainWindow`, the other an `AlertWindow` titled "UNLOCK NEED". The info-click statistic builds a one-entry dictionary called `tempDict` holding `productId`. That dictionary goes to `WebStatisticAdd("Statistic_ShopProductInfoClickCount", ...)` only when `_shopData.ShopId == ShopId.Normal`.

Nothing here is broken. The problem is readability. `list` and `str` say nothing about their contents, and `list` also shadows a common type name in readers' heads. The related UI files are being moved to a common vocabulary: `rewardList`, `rewardConfig` and `objectUIConfig` for reward and object config lookups, plus descriptive names for formatted text. This file should match that so the reward-reading pattern looks the same everywhere.

I'll rename `list` to `rewardList` in both reward sites. `str` becomes `unlockCondition`, because it is the condition text dropped into the "needs X to unlock" template, not the whole message; `unlockString` already holds the whole message. `tempDict` becomes `statisticData`. I considered pulling the repeated first-reward lookup into a helper, and likewise the duplicated unlock-string formatting. I'm holding back on both. The two reward sites take different inputs and use the results differently: one reads `count`, the other only `key`. A helper would also be a behavioural refactor mixed into what should be a pure rename. Renaming only keeps each edit verifiable by eye.

The main edge cases are scoping ones. Each renamed local is declared inside its own method or block, so the same name appearing in two places causes no conflict. I still have to check that `rewardList` and `unlockCondition` don't collide with fields or other locals in those scopes. If `rewardList` were a field of this class, the local would hide it and make later reads confusing. That is worth confirming before committing. Every use of each old name must be updated together within its block, or the build breaks.

No other call sites need to change, since these are method-local names invisible outside the file. The string literals are behaviour and must remain identical: the "list", "key" and "count" keys, the "ff431e" colour argument, the localization keys and the statistic event name. The `ShopId.Normal` guard also remains as it is.

There's little for a new test to pin down beyond what existing behaviour covers. The useful checks are that the project compiles, and that a normal-shop product shows the right reward icon and count. A locked product should still show "需要{0}解锁" with the same condition text in both the info window and the alert. Tapping product info in the normal shop should still send `Statistic_ShopProductInfoClickCount` with the product's id.